AddOnlyMergeStrategy has two flaws when it resolves duplicates in a table's unique column. First, it swaps the table's primary key for the order column while it works, and an exception, such as hitting the depth guard, leaves the table with that temporary key. Second, the check that skips already-taken suffixes only looks at values whose column name contains "key", so it misses the actual unique column or picks up unrelated columns. The primary key should always be restored, and the conflict check should target the configured unique column.

Today the method stores table.PrimaryKey in basePrimaryKey and replaces it with a key on _temporaryDBModel.OrderColumn so that duplicates are identified by order number. It then loops until no duplicates remain and restores the original key only after the loop ends normally. If the depth guard throws past 1000, or anything inside the loop fails, the table keeps the order-column key. Any caller that catches the exception and keeps using the model sees a corrupted primary key. I want to wrap everything after the swap in try/finally and put the restore in the finally block. I prefer this to restoring before each throw, because it also covers exceptions I cannot predict. The comments about the guard need updating to match.

Inside the suffix loop, oldKeyValues is built by filtering merge.Values on names whose lowercase form contains "key". That heuristic has nothing to do with _uniqueColumnName, which is the column the whole strategy is checking. A unique column named without "key" is never checked, so the do-loop exits after one increment and may produce a collision. I plan to filter on _uniqueColumnName with a case-insensitive comparison and key the dictionary by _uniqueColumnName, so later lookups use the canonical name whatever casing the row uses.

Tests should cover two cases. In the first, a unique column whose name lacks "key" has a pre-existing suffixed value, and the merge must skip to the next free suffix. In the second, forcing more than 1000 depth levels must throw and still leave table.PrimaryKey as the original.